The 批量修改 (batch modify) window lists the t_ckbgd_info columns, but choosing one and pressing OK saves nothing. Users should be able to pick a column, type a value, and have it written to every selected declaration. An empty value should be stored as NULL.

BatchModifying today only has LoadDataBgdColumns, which returns the t_ckbgd_info column map from the entity XML so the window's ComboBox can show columns by their Chinese names. Nothing writes the edit back. So I need an UpdateColumn(column, value, ckbgdIds) that sets the chosen column on the given ckbgd_IDs. An empty string should become null so it is stored the same way values are read in. I use a single UPDATE … WHERE ckbgd_ID IN (@p1…@pn) with the value as @p0 instead of one statement per id, and I go through DataOperate.GetDataScalar with positional parameters. The column name can't be a parameter, so it comes from the ComboBox's SelectedValue, which is drawn from the XML column list. An empty id list would produce "IN ()", so the window probably should only open with at least one selection.

The window needs a constructor that takes the ids and an OK handler that calls UpdateColumn and sets DialogResult so the home page refreshes. A test should insert three rows and update two of them. It should check that the third row is untouched and that "" on yb_amt becomes DBNull.